Receiving documents and pick tickets printed from a receiving record need each line to show the item's number (sku) and description the way the documents print them. Right now the receiving detail lines do not offer these values directly, so the printed lines cannot show them.

Right now ReceivingDetailDataRow exposes column values like ReceiveDateTime, plus parent navigations to ReceivingHeader and Inventory. It has no item number or description of its own, so a report bound to a receiving detail would have to reach through Inventory itself. I'm adding read-only ItemNumber and Description properties that return Inventory.Sku and Inventory.Description. I'm passing these through rather than storing new columns, because the sku and description already live on the inventory item. Any row that has no Inventory parent would probably throw here, so it's worth checking how GetParent behaves when the item is missing.

On the helper side, the pick-ticket detail built from a ReceivingDetail also needs a docDetail (a cTempReceiptDetail built from the inventory, sku, quantity and cost) and an ItemNumber that returns Barcode. Tests should build a receiving with several lines. For the pick ticket, they should check bin order with numeric comparison (a2 < A9 < A10) and a total quantity of 6. For the receiving document, they should check each line's sku, quantity, cost, extended cost and "Part …" description, and a total of 17.25.